The logger has three defects. A message that contains a backslash followed by "t", such as a Windows path like C:\temp, comes out with that pair turned into a real tab, so the logged text is corrupted. The timestamp can mix hour, minute, second and millisecond from different moments around a second boundary, giving a wrong time. And a log folder given as a UNC share path is not handled: its root is worked out wrongly and the rest of the path is mangled, so logging to a network share fails. All three should simply work.

When a log line is written, the fields are formatted with literal backslash-t markers between them. Those markers are then turned into tabs with a Replace over the whole formatted string. That Replace also runs over Description, Section and the joined options, so any "\t" the caller wrote, as in "plain C:\temp", becomes a tab. The fix is to put real tab characters in the format string and drop the Replace. The caller's text then passes through untouched. The field layout stays the same, including the empty first field and leading tab when _PrintDate is off. The existing test should assert that a message with a path like C:\temp appears verbatim between the tabs.

GetInstantTime takes DateAndTime.Now again before reading each of hour, minute, second and millisecond. If a second rolls over between reads, the parts come from different instants and the printed time can be off by close to a second, or more at a minute or hour boundary. Taking one reading into dateTime and drawing every part from it fixes this. The output format stays "hh.mm.ss:fff -- ".

In CheckFolder, the UNC branch computes the root as Folder.Substring(0, Folder.IndexOf("\\") + 1). For a path that starts with two backslashes, IndexOf finds position 0, so the root is a single backslash. Folder.Replace(root, "") then strips every backslash in the path, and the folder-by-folder creation has nothing sensible to work on. I'll search for the next backslash starting at index 2, so the root becomes the server part, such as \\server\. I'll also remove the root with Substring(root.Length) instead of Replace, because Replace would also delete any later occurrence of the root text, for example a drive-like "C:" or a repeated server name. One edge case matters: a UNC path with no backslash after the server makes IndexOf return -1. The root is then empty, nothing is stripped, and the folder goes through unchanged rather than throwing. Drive and leading-separator paths keep their current roots. The guard that only paths longer than 3 characters are checked stays in place.

A test should build a doubled-backslash path pointing at a fresh folder with a logs subfolder, write a line through it, and check that the day file exists in that logs folder. Elsewhere, the Ctrl+C handling and its test are being adjusted, but that work is separate from the logger.